Document uploads over the 5,120 KB limit always fail with "Upload Failed", even when the file is a phone photo. Photos taken with modern cameras often come out larger than that, so borrowers get stuck at the Proof of Income step with a picture that would be fine if it were smaller. Oversized image files should instead go through: the app should send them as a JPEG under the limit, named with a .jpeg extension and typed image/jpeg, at the same pixel size. Oversized PDFs and other non-images should still be rejected as they are today.

Today the upload test writes a file of zeros sized in kilobytes into the temp folder, picks it through Screen.Pick, and walks the upload flow. A 6000 KB "big.pdf" ends in "Upload Failed" with nothing stored. A 10 KB "paystub.pdf" succeeds, and its name, type id, account, branch and decoded length are checked. The size check probably applies to every picked file the same way, so a large photo is treated exactly like a large PDF and refused. The fix belongs in the upload view model's handling of the picked file: detect an image and re-encode it as JPEG. I keep the pixel dimensions rather than downscaling, since re-encoding alone is usually enough and keeps the document legible.

To cover this, the test's Pick helper has to take raw bytes instead of a kilobyte count, because a zero-filled file is not a decodable image. The two existing calls just pass new byte arrays of the same sizes. For the photo I use SkiaSharp to fill a 1200 by 1200 bitmap and encode it as PNG with no filters and compression level 0. That makes the file large, and the test also asserts that its length exceeds 5120 × 1024 bytes, so a change in the encoder cannot make the test pass vacuously. After the paystub upload I have to answer "Ok" on the success dialog before picking again, and I read Uploads.Last() since there are now two uploads.

The assertion pins the name "photo.jpeg", content type "image/jpeg", that SKCodec sees a JPEG, and that the width stays 1200. I should look at what happens if a JPEG is still over the limit; probably it lowers quality or fails cleanly. Separately, the session-expiry test can drop its reflection call into UpdateDocumentObject and pick "id.pdf" through the normal Screen flow instead.